When the image and file handlers get bad parameters (a malformed colour, a path-like value), they should redirect the browser to the store's bad-request page, even when the store runs under a virtual directory. The handlers also need a request's path relative to the application root, without the virtual directory in front.

Right now this navigation class offers DefaultHost, GetHost and ConcatenatePartsToUrl, but nothing names the bad-request page. It also has no way to turn an absolute virtual URL into one relative to the application. The handlers would otherwise hard-code "BadRequest.aspx" or build root-relative paths themselves. That breaks once the store lives under something like "/shop". I'll expose the page as a property that goes through ResolveUrl, which is probably already in this class, so the redirect target always carries the right application prefix. A test can then pin down a 302 whose Location ends in "/BadRequest.aspx".

For the relative path, I take HttpRuntime.AppDomainAppVirtualPath and fall back to "/" when it is null. I trim its trailing slash and then add exactly one back, so "/" and "/shop" both give a clean prefix. I match that prefix case-insensitively, because IIS paths are case-insensitive, and strip it while keeping any query string. A URL outside the root just loses its leading slash. Tests should cover an application at "/" and at "/shop", mixed case, and a query string.